The leaderboard misbehaves in two ways. When the times display is forced on and its checkbox hidden, the checkbox is left unchecked, so it disagrees with the state. Rows also go stale or jump around once the mark-rounding order differs from the race's yacht list. Rows should update against the boat actually shown in that position, so placings stay correct.

In the grayed-out branch the code sets bDisplayTimes to true. But if timesCheckbox isn't checked, it assigns false to it again, which does nothing. The hidden checkbox then contradicts the forced-on state. It should be set to true. The same no-op assignment sits in UI_LeaderBoard, so I'll fix it there too.

In the row loop, the null check on ourLegendEntry and the placing comparison both read race.Yachts[i]. The setvalues call right after them uses markRoundingOrder[i]. Once boats round marks in a different order than the race's list, the code checks one yacht's entry and then writes to another's. A missing entry can slip past bRequestPopulate and give a null dereference. repositionNow can also fire wrongly, or fail to fire. I'll index markRoundingOrder consistently, rather than switch setvalues over to race.Yachts, because the row ordering is meant to follow rounding order. A test should use a rounding order that differs from Yachts. It should check that each entry gets placing i+1, that the grid repositions only when a placing actually changes, and that a yacht lacking an entry triggers a repopulate instead of a crash.